The generated game code has accumulated redundant noise that makes it harder to read and review: casts to a type a value already has, a pointless cast to object before a reference comparison, a null check that a type test already covers, extra parentheses around a single variable, and integer random values that round-trip through double only to be turned back into an int or a string. I want these cleaned up so the code says what it means, with no change at all to how the game behaves, draws, times its events, or releases its controls on shutdown.

The shutdown loop walks the control table, closes every CEnhancedForm except mainForm, stops timers, and then disposes anything disposable inside a try block so one failing disposal does not stop the rest. The form check compares control, which is already typed as object, against mainForm cast to object. Since control is object, the comparison is a reference comparison whether or not mainForm is cast, so the cast adds nothing. The disposal guard checks control!=null before control is IDisposable, but the is test already yields false for null, so the null check is dead weight. Dropping both leaves the same control flow: null entries are still skipped, the main form still stays open, and the try/catch around Dispose stays as it is.

The drawing and setup code has a few purely syntactic leftovers. Assigning (int)10 to __game_player2dest.Y casts a literal that is already an int. The __game_loosedest and __game_windest rectangles divide by (fixY) in parentheses; removing them changes nothing about evaluation order, because division is left-associative and the parenthesised operand is a single identifier. The surrounding outer cast to int and the other parentheses stay, so the computed Y offsets are identical.

The more interesting spots are the random values. __game_timer3.Interval gets (int)((double)(rnd.Next(10000,20000))). rnd.Next with two int bounds already returns an int, and converting an int in that range to double and back is exact, so assigning rnd.Next directly yields the same interval with the same lower bound included and upper bound excluded. In the star tick handler, var__game_s_nb is set from rnd.Next(0,4) converted to double and then formatted with cul. I need to be sure the string is the same when formatted as an int. The possible values are 0 through 3; a double holding a whole number formats under the default general format with no decimal separator or exponent, and a non-negative int formats as plain digits too, so both give "0", "1", "2" or "3" regardless of culture. The later LCompareEqual checks against "0" and the other literals therefore still match exactly as before.

I considered going further, for example replacing the bool.Parse("true".ToLower(cul)) calls or the string-based counters like var__game_g_tick3 with native types, but that reaches into how the rest of the generated code stores variables and would need a broader look across the file. Keeping this to casts, parentheses and the redundant null check keeps the change provably behavior-neutral and easy to review.

Nothing else should need to change: no signatures move, the types of the assigned members are unchanged, and the values produced are the same. I should still rebuild to confirm the compiler is happy with the comparison between object and mainForm without the cast, which I expect, since neither side overloads the equality operator.

A test should pin down that the star selection string is always one of "0" to "3" and matches the existing comparisons under a non-invariant culture, that timer3's interval lands in the range 10000 inclusive to 20000 exclusive, and that the shutdown loop still closes every non-main form, disables timers, leaves mainForm open, disposes disposable entries and passes over null entries without throwing.